The link aggregation (LAG) wizard still depends on the old Elmeno feature-toggle library and registers itself with usage and category values that no longer match how the Txcare-based host classifies wizards. The wizard should read its LAG feature flag from the Txcare toggles. When that flag is on, it should present itself as a wizard used in Xtran, with a neutral category. This keeps it discoverable and correctly gated.

Right now the wizard constructor passes EnumWizardUsage.Deactivated and EnumWizardCategory.Service to the base class. It then checks ElmenoFeatureToggle.IsFeatureEnabled<FeatureLinkAggregation>(). If the check passes it sets WizardUsage to Configuration, otherwise Deactivated. It then sets WizardCategory to Protocol and ProtocolType to "LAG". The toggle source is moving to TxcareFeatureToggle. The host probably filters wizards by UsedInXtran instead of Configuration, so an enabled LAG wizard would not show up where it is expected.

I'll switch the using and the toggle call to the Txcare namespace and keep the same FeatureLinkAggregation type. When the feature is enabled, usage becomes UsedInXtran. The category becomes eDontCare, both in the base-call argument and in the later assignment. The disabled path stays Deactivated. The type-provider class uses the same toggle to decide which types it hands out, so it has to switch in the same way; otherwise the wizard and its registered types could disagree. The failure dialog elsewhere also moves to ToolWindowType.Result.

A test should check that the feature flag on gives UsedInXtran with eDontCare, that off gives Deactivated, and that ProtocolType stays "LAG".